When dawn sweeps leftover treasure into the inventory, the item counts but is not treated as discovered. The next night the player owns it but gets no button to use it. Items taken at dawn should count as discovered, just like items picked up by hand.

The existing night test spawns treasure at (4, 0, 0), waits 0.1, and calls World.changePhase. It then asserts that the inventory count went up and that "show" reports "entities: none". It never checks whether the item becomes discovered, which is what decides if its button appears in the items list. It also uses HealthPotion, which is probably discovered or shown from the start anyway, so it could not catch the gap. I'm switching the treasure to Armor_Pack and asserting armor_packs_ is 1. The dawn collection path probably adds to the inventory count without recording discovery, while the normal pickup path does record it. The fix belongs there, so both routes mark the item the same way. Where discovery is stored still needs a look.

The test needs to pin down the effect the player actually sees, not an internal flag. After collection, I call World.changePhase again to return to night and wait 3 so the night UI can settle. Then I assert that "show" matches "items: .*armor pack". The regex leaves room for other items to be listed before it.